When tracks are added from a radio source, or from a single Deezer mix, the initial "collecting" notification stays on screen beside the new "Adding 1 track(s)" notification. Users see two overlapping messages for one action. Only the final notification should remain.

In the radio branch (targetSource == ETargetSource.Radio) and the Deezer mix branch (ETargetSource.Mix with exactly one datum where IsDeezerMix() is true), the method builds a new notification with NotificationBuilder reporting one track. It does not touch initialNotification, so that earlier notification stays up. The general path probably dismisses or replaces it somewhere, but these special-case branches skip that. The fix is to call notificationManager.DismissNotification(initialNotification.Id) at the start of each branch, before building the new notification.

initialNotification can be null, so the call needs a null guard. I am keeping the fix inside each branch and not moving a single dismissal above the whole if/else. The general path's handling of initialNotification still needs a look, and moving the call could dismiss it twice or too early there. A test should check, for both a radio target and a single Deezer mix, that the initial notification is dismissed and the one-track notification appears. It should also check that a null initialNotification does not throw.